Every access to the shared game controller is spelled out as `MonoBehaviourSingleton<GameController>.Instance`. This appears throughout the bet slot, chip, analysis and spinning-number code and makes each call long and hard to read. Callers should reach the controller through the shorter `GameController.Instance`, used the same way everywhere, with no change in behaviour.

The bet slot controller uses the controller in two places. In `Start`, it checks `DataManager.BetDataDict` for its `betType`. If the key is missing, it disables itself, logs through `LogError` and returns. Otherwise it caches `_betData`. In `CreateChip`, it pulls a pooled chip from `ObjectPoolManager.GetObjectByID` with `PrefabKey.CHIP`. Each of these calls is written through the generic base type. That is noise rather than meaning, and the same pattern repeats in the analysis manager, the chip controller and the spinning-number manager. Those files get the same rewrite so the style is consistent.

I am replacing each call site directly rather than caching the controller in a field or adding a helper. Caching would change when the instance is resolved, which matters if the controller is created after a component awakens. A direct replacement keeps the lookup timing exactly as it is now. I still need to confirm that `GameController.Instance` resolves to the same instance the base-type access returns. That holds if it is the inherited static. If `GameController` declares its own `Instance` that hides the base one, behaviour could differ, so that needs a look. A test should confirm three things: the project compiles, a slot with an unknown `betType` still disables itself and logs, and chips still come from and return to the pool.